Choosing the "1150 RPM / 230V Winding" motor option puts order code 11 into the product code. That is the same code as another winding, so the two orders can't be told apart. This winding needs its own code, 12.

Winding_5, the 1150 RPM / 230V winding, has OrderCode "11", the same as Winding_4. Its key in MB_Motor_Winding_Data is "12/2". Any code built from OrderCode therefore comes out identical for both windings, which is wrong. I'll set Winding_5's OrderCode to "12" and remove the comment that documented the mismatch. The key "12/2" stays unchanged, so lookups by key keep working. Only the emitted code changes. Anything that matches an existing product code back to a winding by OrderCode probably needs a look, because an old "11" now means only Winding_4.

While I'm here, I'll build Elements as Dictionary<string, dynamic> instead of Dictionary<string, object>. Cables.Elements is already Dictionary<string, dynamic>. This lets callers reach CTB_Combobox members without casting.

A test should build the code with Winding_5 and expect "12". With Winding_4 it should still expect "11".